When a Selecting handler on the NHibernate data source changes the count query (the call made with ExecutingSelectCount true), the change has no effect. The total row count is still computed from the original query. Handlers need their changes to the count query to take effect, so that paging totals match the filtering they add.

In the data source view, the count path builds "select Count(*) ..." and wraps it in NHibernateSelectingArgs with the count flag set. It copies args_c.Query back into strCountQuery and creates the IQuery from it. Only after that does it call owner.OnSelecting(args_c). Whatever a handler does to e.Query on the count pass is therefore thrown away. Only Cancel is honoured, because it is checked afterwards. The fix is to raise OnSelecting before reading args_c.Query and calling Session.CreateQuery. Keeping the call late and rebuilding the query would be an odd workaround, since the event exists so that handlers can shape the query.

The existing test's count handler only counts calls. I'll have it also append " and o.Name like 'B%'" to the count query. With a page size of 1 the page still returns "Banana", but TotalRowCount should now be 1 where it was 2. That proves the edited count query is used. The handler must still fire exactly once for the count. Cancelling must still yield -1.